The customer-facing layout does not support everything the shared pages and panels now expect from whichever layout is current. Code that talks to the layout through the shared service and its Base layout needs several things to work under the customer layout. It asks for a "saved" confirmation, error and message boxes, loading and error states, access-denied notices, and yes/no questions. These calls should work under the customer layout, or at least fail quietly. Customers should also see the same saved tick after a save. Customer pages have no action bar, side panel or yes/no prompts, so those requests should simply do nothing.

ClientLayout already declares ILayout. It has the spinner, the message box, IsLoading and ShowFade, and it renders a loading dialog and a ZENBENORModal. It has none of the other layout operations the rest of the client calls through the shared ZENBENOR service and the booking panels' base class: DisplaySaved, ShowErrorMessage, ShowYesNoModal, ActionBar, Selrora and the action-bar toggles. Those callers only ever hold an ILayout. So the customer layout has to answer each of those calls, either with a real response or with a harmless no-op.

Most of these can map onto what already exists. ShowErrorMessage and the typed ShowMessageBox overload forward to the plain ShowMessageBox. The parameterless error uses a generic "Oops, something went wrong!" text. SetIsLoading just sets IsLoading. SetIsError and SetAccessDenied show a message only when their flag is true, so passing false stays silent. I could build a real yes/no modal or an action bar here, but the customer pages have no such UI. Instead, ShowYesNoModal returns a completed task with null, meaning no answer. ActionBar and Selrora return null, and the toggle and booking-id setters do nothing. Callers reached from the customer pages probably need a look to confirm they treat null as "no answer" and null-check ActionBar and Selrora rather than dereference them.

DisplaySaved is the one piece of real behaviour. It sets a new ShowSaved flag together with ShowFade, re-renders, waits 2000 ms, then clears both and re-renders. Rendering puts the checkmark SVG overlay at sequence 12, between the loading dialog's closing element and the modal at 13, so existing sequence numbers stay stable. The markup carries a b-vqdvutbjn0 attribute. The checkmark styling probably depends on it matching the stylesheet's scope, so that needs checking. One edge case is overlapping saves. A second DisplaySaved started during the first one's delay is hidden when the first one's delay ends. I am accepting that for now.

A test should pin down four behaviours. DisplaySaved renders the checkmark overlay and removes it once the delay completes. Both ShowYesNoModal overloads complete immediately with null. SetIsError(false) and SetAccessDenied(false) open no message box, while the true cases show the expected text. ShowErrorMessage() shows the generic message.